The client model class is missing two string properties that the client modification screen needs: the status value and the new name value. They cannot be carried through the data contract today, so the UI cannot show or round-trip them. Both should bind and serialize like the existing fields.

The class sits in BelmeRa.Model.Masters.Client and already follows a fixed pattern. Each field is a private backing string, a public property marked [DataMember], and a setter that goes through SetValue with the property name, as CTRANSLIMITSIGNATORY does. Neighbouring model classes are getting similar additions, and ClientBaseSC is gaining a Trading reference, so the screen probably binds to more columns than these classes expose. For this class, that means CASSTATUS and CASNAMENEW. I keep them as plain strings like the rest, because I don't know the exact database types and strings are the most forgiving for binding.

I am adding them the same way rather than with auto-properties. SetValue probably raises change notifications that the UI depends on, and the string passed to it must match the property name. Whatever fills this model, likely a query or mapper, still needs a look so the new columns actually get populated. A test should set each property, check that the change notification names it correctly, and confirm the value survives a DataContract serialization round trip, including null.